The Spider behaviour script names its method-local variables with a leading underscore (for example _origin, _playerInSight, _randomWaitTime). That is the same prefix the class uses for its fields, such as _collider, _player and _attackRange, so a reader cannot tell at a glance whether a value is per-call or part of the spider's state. A few of these locals are also misspelled or vague ("positiv", "negativ", "Vertial", and origin/target for what are really foot and head points). The locals should follow normal C# camelCase naming with clear, correctly spelled names. Behaviour must not change at all.

Right now the Spider class uses one prefix for two different things. Fields like _collider, _aiHelper, _entityController, _perceptionRange and _waitUntilMoveDownTimeStamp begin with an underscore, and so do the locals declared inside the Attack case, the move-down and move-up routines and IsPlayerInRange. Read on its own, a line like `_waitUntilMoveDownTimeStamp = Time.time + _waitUntilMoveDown + _randomWaitTime` looks like it combines three fields. In fact one of the three is a throwaway float that exists only inside that block. The same problem runs through IsPlayerInRange, where _leftBorder and _rightBorder look like cached geometry but are recomputed every call.

I'm keeping the underscore for fields and moving locals to plain camelCase. That is the usual C# split, and the class already follows it for the fields, so the file becomes consistent without touching any member. The other obvious choice is to drop the prefix everywhere. That would rename serialized fields, and in Unity that can break inspector values saved in scenes and prefabs. It would also spread into any other script that reaches these members. Limiting the work to locals keeps everything inside method bodies, so no other file and no serialized data is affected.

While I'm renaming, I also want to fix the names that mislead. _origin and _target in the Attack case are really the spider's foot position and a point raised by _collider.size.y, its head, so footPosition and headPosition say what they are. The argument order to _aiHelper.IsPlayerInSight stays exactly as it is. The quaternions _positiv and _negativ become positive and negative. _playerInVertialRange gets its missing "c". _collisionDetected and _randomWaitTime simply lose the prefix.

Scoping needs a little care. randomWaitTime is declared in three different places: the case block, the downward move routine and the upward move routine. Each of those sits in its own method or block, so reusing the name is fine, exactly as it was with the underscore. In the Attack case, the new local playerInSight must not shadow a field with that name. As far as I can tell the class has no such field, but the compiler will catch it if I'm wrong. The discard in `out RaycastHit2D _` is a real discard, not a variable, so it stays as it is.

The logic itself stays put. This includes the `!(... == StateType.Skill)` check, the `- 1.5f` and `- 2` offsets in the vertical range test, the divide by 4 on the jitter, and the strict versus non-strict comparisons. I'm not tidying any of these, because the point is a rename with identical behaviour. The comments that describe the cone geometry and the re-queue rule still match, so they stay too.

No automated test can see a local rename, and a successful compile is the main check. If play-mode tests exist for the spider, the useful ones confirm three things: the spider still spits only when the player is inside the cone and not already mid-skill, it drops back to Idle when range or sight is lost, and the wait timestamps still land between the base wait and the base wait plus a quarter second.